The getter wrappers in the shared-library connector each await a library call, store the result in a throwaway local such as `result`, `res` or `t`, and then return it. That adds noise across many methods. Simplify them to return the awaited value directly. Return types and behaviour must stay the same.

In this file, getGlobalAntiSlipEnabled, getIgnoreBatteryLevel and getIgnoreAllEMGSignals each store `await libInstance.getX(null)` in a `dynamic result` and then return it, with a blank line in between. The same pattern appears across the connector partials. It uses locals typed `dynamic`, `object` or `var`, with names that say nothing useful, like `finger6Pressure` holding a fine-control flag. Where the method returns a string, it calls ToString on the local. The locals carry no meaning, so the plan is to return the awaited expression inline. For the string getters I'll write `(await ...).ToString()`. Since `libInstance` calls probably resolve dynamically, the type a local declared before the return no longer applies. I should check that every return type still binds the same way once those locals are gone.

Nothing else changes. The `null` arguments stay, the unused parameters like `gripId` and `bId` stay, and so does the try/catch around ConnectToHand. In this file I'll also keep the existing indentation within each method. No new tests are needed, but existing tests should still show each getter returning exactly what the library returns, and string getters returning its ToString.